The DB2 SQL formatter's class descriptor has to fit the new arrangement in which the generic formatter descriptor keeps its own shared singleton under a separate name. DB2's descriptor needs its own singleton and must still chain to the generic one, so parent lookups keep resolving correctly.

Today the DB2FormatterMeta constructor sets FClassParent to TUniSqlFormatter.UniSqlFormatterClass.Instance. It has no static singleton field of its own. Its static constructor probably fills a singleton, and if that goes through the inherited name, every provider's descriptor writes to one shared slot. The generic descriptor would then be replaced by whichever provider loads last. The generic descriptor's singleton is now reached as _instance, so the parent reference has to use that name. DB2FormatterMeta also needs its own static Instance field, which hides the base one.

I keep the name Instance for DB2 rather than a new name like ODBC's SharedInstance, because existing DB2 callers probably use it. The same change is needed in ASE, DBF, Access and Advantage, and more files probably need it too. I still need to check that reading the base _instance from the derived constructor sets up the generic descriptor first. A test should check two things after DB2FormatterMeta is initialised: that the generic _instance is still the generic descriptor, and that DB2FormatterMeta.Instance has that descriptor as its FClassParent.